The local variable that holds each date section's header in the sectioned list-building loop is misspelled as "datehHeader". It should read "dateHeader", so the code is easier to read and search, and so it matches the naming used elsewhere. Behaviour must not change.

The loop walks each section of sectionedItems. For every section it records the header's flat position in headerPositionDictionary, adds the header to headerList, fills _reverseSectionLookup with value.Count + 1 entries (the loop runs i from 0 through value.Count inclusive), then appends the header and its items to items. The header object from GetGroupHeader(section) sits in a local named datehHeader. That name has a stray "h", which hurts grepping and reads like a typo beside the comments that talk about the date header.

The fix is a straight rename to dateHeader at its declaration and at its two uses, the add to headerList and the add to items. The variable is local to the loop body, so nothing outside needs to change. There is no logic to test. The existing behaviour of header positions and of the reverse lookup, including the deliberate <= bound, stays exactly as it is. Building the project is enough to confirm that every reference is updated.